Whenever a CreatePlayer script is told its player is dead, it respawns Player1 at Respawn1, whichever player actually died, because Player1 is always in the scene. Each respawner should bring back only its own player at that player's respawn point, so Player2's death produces a Player2 copy and no stray Player1.

Right now Update gates each branch on playerDead combined with GameObject.FindWithTag("Player1") or ("Player2"). Those lookups only test whether such an object exists anywhere in the scene, so they are effectively always true. Any death therefore goes into the Player1 branch first. Whether the Player2 branch also runs depends on what playerIsAlive does to playerDead, and I still need to check that. What is missing is any link between a CreatePlayer instance and the player it is responsible for.

I'll key each branch on the tag of the instance's own playerObject instead. The Instantiate calls stay as they are, cloning the tagged object at its Respawn point. For this to work, the scene builder has to create one respawner per player, CreatePlayer1 and CreatePlayer2, each with playerObject set to the object found by that tag. One edge case: if playerObject is unassigned, reading its tag throws. The test should kill CreatePlayer2's player, then assert that Player2(Clone) appears at (8.00, 0.00, 0.00) and that no Player1(Clone) exists.